The match tests keep their own private copies of the same small helpers. Three test classes each define them: one finds every entity matching a set of components, one moves a tank to a spot and holds it there, one presses Space once to fire, and one queues a hit from one tank on another. The copies have drifted apart. The tank-moving helper differs between classes in whether an AI stays frozen and whether it can be left free to move. I want one shared version that every test class uses, so a fix or a tweak lands everywhere at once.

Right now EcsRulesTests has four private static helpers: All, Place, Fire and Hurt. All builds a group from GameMatcher.AllOf and returns its entities. Place moves the tank's mover GameObject and its position component to a point. For an AI it also moves the aITarget transform, sets AIPath.speed to 0 and calls ReplaceExtraSpeed(0, 0, 1). Fire presses Space for one frame and releases it for the next. Hurt sets HurtByWho and queues an UpdateHealthObject of type attackByOther with a negative health amount. MatchTests has its own All and Place. DeathTests has its own Hurt and a lighter Place that stops AIPath but never calls ReplaceExtraSpeed. The shared Game static class already holds Match and Tank, and every test class already calls it.

The problem is duplication that has started to drift. There are three Place variants. The MatchTests one takes a free flag, so a test can put an AI somewhere without pinning it. The EcsRulesTests one always pins. The DeathTests one only half pins. Anyone who changes how placement works has to find and patch each copy, and the copies can quietly behave differently.

I'll move All, Place, Fire and Hurt into Game as public statics and delete the private copies. Every call site then becomes Game.All, Game.Place, Game.Fire and Game.Hurt. I could have built a base class for the tests to inherit from. But Game is already the place tests go for match setup and tank lookup, and a static call keeps the test classes independent. For Place I'm taking the MatchTests version, the one with bool free = false. It is a superset: with the default it does exactly what the EcsRulesTests copy did. It sets the aITarget position whenever the tank is an AI, and it zeroes AIPath speed and ExtraSpeed only when the tank is an AI and not free. So every EcsRulesTests call, none of which passes free, keeps its old behaviour.

The one behaviour shift is in DeathTests. Its old Place never touched ExtraSpeed, and through the shared helper an AI placed there will now also get ReplaceExtraSpeed(0, 0, 1). That should only make the AI hold still more firmly, which is what the test wants. Still, I need to look at the DeathTests cases that place an AI and then rely on it dying or respawning, and make sure the frozen extra speed doesn't break any of them. The NoHealthSystem comment on Place suggests respawn moves tanks the same way. Hurt is identical across copies, and Fire has only the one copy, in EcsRulesTests.

Game now needs using directives for System.Collections.Generic (for the list in Hurt), Entitas (for IMatcher) and Pathfinding (for AIPath). The test classes may be left with usings they no longer need, such as Pathfinding or System.Collections.Generic. That's harmless, but I can tidy them if nothing else in those files uses them.

No production code changes, so nothing new needs testing. The existing tests are the check. The empty-bag reload test, the invincibility test, the lock-target test, the level-up test and the AI respawn test should pass unchanged after the move. So should the MatchTests lock and movement tests and the DeathTests kill and reward tests. If any DeathTests case fails, the extra ExtraSpeed freeze is the first thing to suspect.